In the tab index assistant, Move up on a control that sits below a container treats the list as flat. For example, it drops CustomerForm's CloseButton between OptionsGroupBox and its child VipCheckBox. A move should carry a control past the container's whole branch, and tab indexes must stay unique within each level.

The view hands TabIndexList, the tooltip, the move buttons and the image list to an ItemMover. It passes AddInSupport.ItemLevelMode.Standard, so the mover probably treats every row as a sibling. Moving CloseButton up then swaps it with the nearest row above, which is VipCheckBox, a child inside OptionsGroupBox. That breaks the hierarchy, and the renumbering callback probably gives indexes that clash within a level. The mover already has a level mode setting. Selecting Indentation should make it read the indented rows as a tree and jump over a container's whole branch. That is cleaner than adding skip logic to BeforeMove or ItemFilter in this view. I still need to check that ItemRenumbered then renumbers each level separately.

A test should open CustomerForm in the designer, run TabIndexAssistant and click Move up for CloseButton. It should assert that the tree lists CloseButton at 0,3, then OptionsGroupBox at 0,4, with VipCheckBox still nested under it at 0,4,0. It should also assert that the flat listing shows CloseButton 3, OptionsGroupBox 4 and VipCheckBox 0, so indexes stay unique within each level.